The YMODEM send path compares PComm return codes against a bare literal 0, both for the queue flush result and for the transfer result. The meaning of those checks is not obvious to a reader. They should read as checks for the library's named success status, with unchanged behaviour.

Before starting a YMODEM transmit, the send routine calls scomm_func.sio_flush on g_Port. It only proceeds to sio_FtYmodemTx if the return code equals 0. It then switches on the transfer's return code, and a case of 0 is where the progress bar is set to pbarSend.Maximum. Elsewhere in that switch, other codes are treated as cancel or failure. A reader has to know that 0 means success in this library. I'm replacing both literals with scomm_func.SIO_OK so the intent is explicit.

This assumes SIO_OK is declared in scomm_func as a compile-time constant equal to 0. A case label requires a const, not a static readonly field. That still needs a look, and if SIO_OK is missing it has to be added there. No other call sites in this file change. A test should confirm that a successful flush still starts the transfer and that a zero transfer result still fills the progress bar.